When the mail factory falls back to the older mail component, the "allow own preview window" and "default BCC address" settings only reach that component when a mail is sent directly. The older component also uses these values elsewhere: it picks a connector based on the preview setting and adds the BCC to mails it generates. Other paths therefore run with stale or empty values. Both settings should take effect on every fallback path as soon as they are set.

Right now both settings are plain auto-properties on MailFactory. The only place they are handed to _oldMailFactory is the start of SendDirect, which copies them across just before delegating. The older component, however, reads its own AllowOwnPreviewWindow when it picks a connector and adds its own DefaultBccAddress to mails it builds. Any call that reaches it through another route sees whatever it had before, which is probably the default. Adding the same copying to every delegating method would be easy to forget the next time one is added. So I will give each property a backing field and have the setter forward the value to _oldMailFactory whenever it is non-null. The getter returns the local field, so reading the value is unchanged. With that in place, the copying in SendDirect becomes redundant and goes away.

One edge case needs checking. The forwarding only happens at set time, so if _oldMailFactory can be assigned after a caller has already set these properties, the older component would miss the values. I still need to look at where _oldMailFactory is created. If that happens anywhere other than before the properties can be set, I should also push the current values at that point. A test should configure the fallback, set both properties, and then go through a path other than SendDirect. It should check that the older component sees the new preview flag and BCC address, and that SendDirect still delivers with them.